The Termoidraulico user controls each show their alerts and confirmations through a different helper, such as mBox, Message, A.Message, FrmMsgBox, Confirm.Telerik, WinUtil or CommonPratica. The same warning or "delete the selected module?" question therefore looks and behaves differently from one screen to the next. All of these controls should use the shared application message service, so that dialogs stay consistent and can be maintained in one place.

In this control, the RTV report insert warns through mBox.ShowAlert when the meter serial (MatricolaContatore) or the PDR code (CodicePuntoRiconsegna) is missing. The warning does not block the insert. Deleting the current report asks mBox.ShowQuestion and removes it from RapportiRTV only on DialogResult.Yes. The "select a document on screen" case also goes through mBox.ShowAlert. Sibling controls do the same jobs with their own helpers, which is the root of the inconsistency. I am switching all three calls to Praticus.Global.Core.ManageMessage: the two alerts become Warning(..., false) and the delete confirmation becomes Question(..., false). I am not adding yet another wrapper or picking one of the existing local helpers, because the shared core class is the one every sibling control is being moved to.

The control flow stays the same. The missing-meter warning still does not block the insert, and deletion still checks for exactly DialogResult.Yes. I probably need to confirm that Question returns DialogResult and that any answer other than Yes still means "no". I also need to see whether the mBox field becomes unused and can be dropped. The false argument is passed as the old call did, though what it controls in ManageMessage still needs a look. A test should confirm that the insert still proceeds after the warning, that removal happens only on Yes, and that the no-selection path shows a warning.